The charcoal ticket's scale entry voucher screen asks its server side for several things that the server does not answer today. These are the camera settings of the session's CFTV, what a typed plate brings, the potential alarms after a save, whether the vehicle's revision date has expired, and which supplier document expiries to check. These requests fall through to the generic handling, so the screen cannot fill in the vehicle's driver, carrier and usual supplier, show alarms or open the cameras. Each request should get a proper answer, consistent with what the other scale screens already return.

Right now the voucher's server handles three specific operations: the scale settings, the banned-supplier lookup and ObterTransportadorMotorista724, which returns the driver's carrier EKey or an empty string. Every other method name goes to base.ProcessOperation. The client form also calls ObterInformacoesCFTV2248, ObterInfoVeiculo723, EstimarAlarmesPotenciais1433, VerificarDataDeRevisao800 and ObterVencimentosDocumentos2264. For those the generic data-entry handling has nothing meaningful to return, so the screen's camera, plate, alarm and expiry features don't work for this voucher.

I don't want to write this logic again. The general scale server TicketBalancaSv already exposes InformacoesCFTV(pb, code) and an instance InfoVeiculo(idVeiculo) that yields a serialized hashtable with banned flag, driver and carrier. FrmTicketDescargaTaraSv has a static AlarmesPotenciais(pb, idTicket) returning a DataTable. I'll delegate to them. I'll construct TicketBalancaSv over typeof(Ticket).FullName and refer to it fully qualified, since it sits in a different FronteiraSv namespace from this one. For the alarms I'll build the usual returned set with an empty value, name the table "AlarmesPotenciais" and add it, because the client probably looks the table up by that name.

The plate lookup on this screen should also suggest the supplier. So ObterInfoVeiculo loads the InfoVeiculo string into a BrabevexHashTable and then queries tickets for the most recent one with the same placaveiculo and a non-null fornecedorcarvao. It excludes the ticket being edited (autoid <> idTicket), orders by autoid descending and takes one row. If a row exists, I load the Credor and store its EKey under "PelsaZa.SGE.Siderurgia.Carvao.HashFornecedor". If not, the key is simply absent, and the client should treat that as "no suggestion". Excluding the current ticket matters when editing an existing voucher: otherwise its own supplier would be echoed back. For a new ticket the id passed is probably zero, which excludes nothing.

Two of the requests have no data behind them. A vehicle in this model records no revision date for its measures or weight, so VerificarDataDeRevisao800 returns false, meaning nothing has expired. A creditor records no document expiries (CTF, permits, licence), so ObterVencimentosDocumentos2264 returns a hashtable with VerificarVencimentoDocumentosFornecedor set to false, serialized with ToString. I'd rather answer explicitly with "nothing to check" than let these fall through. I'll keep a short comment on each explaining why the answer is constant.

BrabevexHashTable needs the Brabevex.Collections using. The class summary should also list the new responsibilities: camera settings, plate information and potential alarms. I should still check that the client reads the alarms table and the supplier hash key under exactly these names, and that the parameter names (codigocftv, idVeiculo, idTicket) match what the form sends.

Tests should pin down the following. A plate with an earlier ticket carrying a supplier returns that supplier's EKey under the supplier key. With several earlier tickets, the latest by autoid wins. The ticket being edited is ignored. Tickets without a supplier are skipped, and a plate with no history yields no supplier key while still carrying the InfoVeiculo fields. The alarms call returns a table named AlarmesPotenciais. The revision call returns false. The expiry hash carries VerificarVencimentoDocumentosFornecedor as false. A camera-settings call for a code configured in parametrosinternos should return what TicketBalancaSv.InformacoesCFTV gives for it.